The test checking that commands without a query (SetDispLine, CorrOpen, CorrShort, SetSystKeyl, SetSystHold, RST) send their line to the meter only looks at the last received line after each call. It should instead assert the exact full sequence the meter receives during the test.

Right now CommandsWithoutQuerySendTheirLine calls a helper, LastReceived, after each command and collects whatever sits at the end of meter.Received. That checks the last line but hides extra traffic. If a command sends two lines, the list can still look right. For example, if SetSystKeyl silently wrote nothing, LastReceived would return "corr:short" again and the failure would be confusing rather than precise. The helper also adds noise: one call per command.

I'll record meter.Received.Count before the first command. Then I compare everything after that index, using Skip(before), against the expected six lines. Lines sent during OpenDevice stay excluded, and the assertion pins both the order and the exact count of lines sent. Nothing else uses LastReceived as far as I can tell, so I'll delete it. It's worth a quick search to confirm before removing it. The test now fails on any extra, missing or reordered write.